Two CtiClient tests each carry their own copy of a timer loop. The loop watches for a message box, reads its text through reflection and closes it. The copies already differ: one matches the box by window title, the other by form type. This should be one shared piece of test code, so both tests catch message boxes the same way and future tests can reuse it.

In this login test, a wrong password raises a message box. The test starts a WinForms Timer at a 100 ms interval. On each tick it searches Application.OpenForms for a visible form whose Text equals the WindowTitle_US string. When it finds one, it stops the timer, reads the private msgbox_text field and closes the box. The other test has nearly the same code but matches on the type name MessageBoxForm instead of the title. I want a single helper next to Get in the shared test class. It takes an optional title, always requires the type name MessageBoxForm, and checks the title only when one is given. It reads the text through Get<string>.

The helper returns a Func<string> rather than a string. The text is captured later, on a timer tick, after the action that raises the box. Callers therefore invoke told() after that action, and the text stays null until the box has been caught. The shared file may also import System.Threading, so I write System.Windows.Forms.Timer out in full to avoid an ambiguous Timer reference.

The test should still pin down that the wrong password is refused (signedIn is false). It should check that the caught text equals LoginError and that mallory.QuickMessageClient is null. With the type check added, a form that only has the matching title will no longer be caught.